Opening task details from the task workspace can fail because of the timing log it writes. Both ShowTaskDetails and the grid double-click append start and end timings to TaskLoadTime.txt in the application's startup folder. If that file cannot be written, the exception breaks the user's action. The folder may be read-only, the file may be locked by another instance, or access may be denied. The timing log is diagnostic only. It should be best-effort: a failure to write it must never stop the details dialog from opening or the double-click from completing.

In frmTaskWorkspace, ShowTaskDetails and gridView1_DoubleClick each call File.AppendAllText on Application.StartupPath plus "TaskLoadTime.txt". Each handler writes once at the start and once near the end. The start write in ShowTaskDetails runs before anything else, and its end write runs just before the details dialog opens. None of these calls are guarded, so an IOException or UnauthorizedAccessException escapes into the caller. In ShowTaskDetails that means the user never sees the dialog. In the double-click handler the start write sits ahead of all the real work, so the whole action is lost. The cause is that a diagnostic side effect sits inline on the main path with no isolation from file-system errors.

The smallest fix is to wrap each of the four AppendAllText calls in its own try with an empty catch. Each write is independent: a failed start write should not skip the end write, and a failed end write must not jump past the dialog or the code after it. I considered a shared logging helper that swallows errors, since the four calls repeat the same path and format. But that adds a new member, and I want to leave the log format and positions exactly as they are, so I'm keeping the change local. A bare catch is acceptable here because the log has no other consumer in this flow and partial or missing entries are harmless.

There are some edge cases. If the start write fails but the end write succeeds, the file gets an orphan "End Time" line. The opposite already happens in gridView1_DoubleClick, where the existing comment notes that the early exception return leaves a start entry without an end. Both are acceptable for an ad hoc timing log. Timing still covers preparation only, because the end entry in ShowTaskDetails is still written before the dialog opens. Other forms probably write to the same file in the same unguarded way, and they deserve a look later, but this request concerns only these handlers.

A test should make TaskLoadTime.txt unwritable, for example by locking it open exclusively or making it read-only. It should then confirm that ShowTaskDetails still builds and shows the details form and that the double-click handler runs to completion. With a writable file, the test should confirm the log entries keep their current text and order.